The event-args constructors that build objects from goal and moderation payloads all name their parameter `b`. Callers that pass it by name get no meaning from it, and the docs and inline comments have to say things like "b.Data.Redemption". The parameter should have a descriptive name across these classes. The change must not alter behaviour or the serialized shape.

`CommunityGoalArgs(GoalPayload b)` copies the timestamp from `b.Data` and every other property from `b.Data.CommunityGoal`. It does no null check, so a missing goal object throws after only the timestamp is set. `RewardRedemptionEventArgs`, `RewardInfoEventArgs` and `ModerationEventData` follow the same pattern with the single letter. The subclasses (`CommunityGoalUpdate`, `CommunityGoalRefresh`, `RewardEventRecord` and the moderation variants) just forward `b` to the base constructor. I'll rename the parameter to `payload` everywhere. That is the name the type already suggests, and it reads naturally in the doc comments.

This is a pure rename. Assignments, the cooldown `?? 0` fallbacks, the invariant lowering of the moderation action and the argument-count checks all keep their logic. The summaries that spell out "b.Data.Reward" also need updating so they still match the parameter. The one effect visible outside the class is on callers that use a named argument `b:`. Those would stop compiling, so I still need to search the rest of the project for that. Existing tests should pass unchanged. A focused test could check that `CommunityGoalArgs` still maps each field, including `TargetAmount` from the JSON "amount" field, and still throws on a payload without a goal.